When a one-to-one linked record is replaced or cleared on its owner, today's save leaves the old row in place. This happens, for example, when a hospital event's reception diagnosis is taken again, or when a notice clears the chart's pending hospitalisation record. The result is orphaned or duplicate rows, and the event can end up pointing at stale data. The save should delete the record that the link dropped and store the new one in its place. This must hold both for a stored record and for one written earlier in the same save.

At present the LinkedObjectField setter points the new value's back-link at the owner and restores state with the new value. Nothing remembers the object it held before. When BaseObject.CollectChanges walks the one-to-one back-links, it can only add the new linked object to the saved list. The old row is never queued for deletion, so replacing a RECEPTION_DIAGNOSIS leaves the previous one attached to the emergency event. The save process also deletes last, after inserts, so a replacement would collide with the old row if deletion were ever added.

My plan is to give the link a Dropped property. It keeps the first object the link held before being changed, and AcceptChanges clears it. Dropped travels across serialization in the same per-field slot the child lists use for their deleted items, so the server side sees it too. CollectChanges adds a stored Dropped to the deleted list. The kernel save then queues deletes before inserts and updates, so the old record goes first.

The harder edge case is the chart's HOSPITALISATION_ADD_TEMP. It is written by the server in this same transaction and then dropped by a notice, so it is still new from the object's point of view. I cover it in the server's pass over Saved: a dropped object is deleted when it is stored or when Saved contains it. The data layer also has to test for a primary key instead of !IsNew. Otherwise such an object would be skipped.

The tests should pin down two things. First, after the existing division-card save, no hospitalisation_add_temp row remains for the movement. Second, taking a diagnosis again on a reloaded event leaves the new mkb, I10, as the stored reception diagnosis.